The service data dialog still has form event handlers named after a default "Form1", even though the window is the service data window. The handler names should match the form they belong to, so the code is easier to read and to navigate.

The Load, Deactivate and FormClosing handlers are still called Form1_Load, Form1_Deactivate and Form1_FormClosing. Load sets the title to "Service Daten" and points the file dialogs at the program's folders, such as PathUploads. FormClosing copies the entries into ServiceData through GetServiceData when DialogResult is OK. Deactivate does nothing. The leftover Form1 prefix is misleading. I rename the three handlers to ServiceDataWindow_Load, ServiceDataWindow_Deactivate and ServiceDataWindow_FormClosing and keep their bodies as they are.

These handlers are probably hooked up by name in the designer file, where the Load, Deactivate and FormClosing events subscribe to them. Those subscriptions must be renamed at the same time, or the build fails. I also need to check that nothing else refers to the old names. Since behaviour does not change, a test should confirm two things. Opening the dialog still sets the title and the initial directories. Closing it with OK still fills ServiceData.